When the Groups form purges a window group, any registered window that comes from a linked model gets treated as deleted and is removed, even though it still exists in its link. Linked members should survive a purge as long as their element is still present in the linked document.

For the name "element", the registration check today only tests whether `element` is non-null. For a linked member, that element was looked up in the host document, which has no such element, so the check fails and Purge drops the member. The id's `NativeObject` appears to hold the link instance's id as a long, with -1 probably meaning "not linked". The `SessionId` is the element's id inside the link. So when `NativeObject` is a long other than -1, I should fetch the `RevitLinkInstance` from `document` through `RevitVersionHandler.CreateElementId`, get its link document, and look up `SessionId` there. I could try to resolve the linked element earlier, where `element` is assigned, but that would change what the schema checks for "window" and "room" receive. I'd rather keep this change limited to the existence test.

I use null-conditionals so that three cases all count as not registered rather than throwing: the link instance is gone, the link is unloaded, or the id is not a link instance. Host members keep the old behaviour. A test should register a linked window, put it in a window group, and assert that `IsRegistered(member, "element")` is true.